The host lets the player press any of the game's buttons at any time. It does not check whether that button is on the screen at that moment. You can type "press replay" during the tutorial, or "press play" while the splash is still up, and the button's action runs anyway. The game ends up in states a real player could never reach. A press should only go through when the button is on the current screen, or for sound once the Game scene is running. Other presses should be refused with a clear message, so scripted sessions behave like real play.

Right now the press branch looks the name up in Scenes.buttons and invokes whatever it finds. The only check is whether the name is a known button. The help text lists the button names as a hard-coded string, and nothing relates a button to a screen. The canvas animator shows one screen at a time, chosen by its last trigger. So the natural source of truth is Scenes.canvasAnimator.lastTrigger. I'll add a table from trigger name to the buttons that screen holds: Menu has play, Tutorial has tutorialplay, Play, TutorialPlay, Replay and Resume have pause, Pause has resume and pausemenu, End has replay and gameovermenu. Sound is on every screen of the Game scene, so it skips the table.

I'll keep the button names in one array and build the Commands help from it, so the help and the validation can't drift. The dictionary lookup indexes _screens directly. That means every trigger the animator can fire must have an entry, and it's worth checking that no other trigger exists. Otherwise a KeyNotFoundException would end the session. A null lastTrigger is treated as Menu, because that is the screen before any trigger. During the splash, GameManager.instance is presumably still null. Every press then gets refused, sound included, which is what we want. The refusal prints "<button> is not on screen" and skips the screen print for that line.

A test should pin down both sides. During the splash, "press play" must print "play is not on screen". On the menu, "press replay" must be refused, and then "press play" must still reach the Tutorial trigger with timescale 0. The existing sample run should otherwise produce the same end-of-run and sound=off output.